The test DateFormTakesTheSenderAsHost looks for its row by scanning every item in the SysLog view. That scan can pick up items the daemon's thread has not finished filling in. The test should only look at complete rows, the same way the other daemon tests do, so that it does not flake.

Right now DateFormTakesTheSenderAsHost waits for, and then fetches, the first ListViewItem in daemon.SysLogView whose Text matches "2026-12-14 10:11:12". It then reads the host, facility and severity from the sub-items. The daemon's thread fills in rows, so an item can be visible before all its sub-items exist. Row() already guards against this by requiring six sub-items, but this test skips that guard. If it catches a half-built row, Fields(row).Skip(1).Take(3) can come up short or wrong.

I'm putting the six-sub-item filter into a helper, SysLogRows(), on the fixture. Row() will use it, and this test will use it for both the wait and the lookup. That way the rule for a "finished row" lives in one place instead of being copied into each test. The assertion stays as it is: the sender 127.0.0.1, Local Use Zero and Informational.